The grid control's core state lives in private fields with opaque two-letter names: the current row, the current column, the active cell editor, the data source manager, the row lookup map, the last current data row and the flag that holds off EnsureVisible. Following the button visibility, current-row save and restore, or cell-edit code means decoding these names every time, and the comments have to repeat them. I want these fields named for what they hold, in this file and the related grid files, with no change to how the grid behaves.

I can tell what each field holds from how it is used. xq is the current GridEXRow: Row reads it, IsButtonVisible compares layout rows against it, and bz and bA save and restore around it. xs is the current GridEXColumn, checked for EditType.NoEdit and passed to moveCurrentCell. xz is the active edit container, because the programmatic-edit text box property returns xz.EditTextBox. uh is the data source manager: DynamicFiltering, GetRowsOfDataRow, RowManager.SuspendIndex and ResumeIndex, and NewRow all go through it. xo is the row lookup map that bA resets with b(). ui is the data row that was current, which bA falls back to. xt is raised around moveCurrentCell so EnsureVisible returns early.

The code works. The problem is that anyone reading IsButtonVisible or bA has to hold this mapping in their head, and the doc comments repeat the cryptic names, so they read like riddles. I'll rename them to currentGridEXRow, currentGridEXColumn, editContainer, dataSourceManager, rowMap, lastCurrentDataRow and suspendEnsureVisible. The layout-row lists in the layout code, vm, vn and vl, become topLayoutRows, bottomLayoutRows and bodyLayoutRows to match what that file's header already says they hold.

I'm doing a pure rename and not wrapping the fields in properties or restructuring the save and restore logic. Properties would add indirection and could change null-check timing in places like GetGridEXRow, where vv clears and resets the current row through ChangeCurrentRow. A straight rename keeps every comparison, every null check and every ordering identical, so the effort is all readability and no risk. I'm leaving other short names alone for now, including ya, xu, xx, xy, afd, afe, afg, aff and afh. I'm only confident about the ones above, and guessing at the rest would produce misleading names.

Naming collisions need care. bA already has a local called currentRow, and the control exposes public Row and CurrentColumn properties. So the row field can't be plain currentRow, and the column field needs something other than CurrentColumn. currentGridEXRow and currentGridEXColumn avoid shadowing and say which wrapper type they hold. The EnsureVisible flag name should say clearly that true means "skip", because it is set to !afg before moveCurrentCell and reset to false right after.

The fields are used across several partial-class files: keyboard navigation, GetRow and GetGridEXRow, StartCellEdit, the layout pass and probably more. All of them have to change together, or the build breaks. Comments that mention the old names, including file headers and summaries, get updated too, so they name the real fields. I still need to check for reflection or serialization by field name anywhere in the project, which would break silently. It's probably absent for private runtime state, but I want to confirm it.

Because behavior must not change, the checks are a clean build and the existing tests. If coverage is thin, I'd pin down a few behaviors. Cell button visibility in CurrentRow, Always and EditingCell modes, including new-record and filter rows. The restore in bA after a data refresh, keeping the same record, column and selection. DynamicFiltering reading and writing through to the data source manager. ResumeBinding calling m(true) only once the index is no longer suspended.